Several test classes each create CDR clients (Cliente rows with tipoCliente '07') through their own hand-written INSERT statements or private helpers. Some of these need a country other than Peru. CDR setup should be written once and shared, so tests stay short and consistent and cannot drift apart.

Today the PeriodoCDR test inserts two CDR clients, 901 and 902, with a long literal SQL string. One is Peru ('01') and the other Bolivia ('02'). The products tests repeat another literal for client 941. The series and inversion tests have a private CDR(dni) helper that always uses '01'. Every copy carries the same column list, so each new test drifts. The private helper can't serve the Bolivia case, and nothing else can call it.

I'm moving the helper onto Sitio as a public static CDR(dni, pais = "01"), next to Sql. The idCliente becomes the dni itself, and usuario and apodo come from the dni. So the Peru and Bolivia CDRs in this test change to the dni-based ids 70000901 and 70000902 instead of 901 and 902. I should probably check that nothing in the test depends on those old ids or usernames. INSERT OR IGNORE stays, so running setup again is harmless. The private helper in the other class goes away, and its callers switch to Sitio.CDR.